The bUnit test helpers are split in two. Content page tests open pages through one site helper and wait using its timeout. Form tests use a second helper with its own copy of the wait timeout. The two copies can drift apart, so one page might get more patience than another for no reason, and anyone writing a new test has to pick which helper's timeout to use. I want one shared site harness and one shared wait value that every page and form test uses, with no change to what the tests check.

Right now the list page tests (FAQ, candidate evaluations, insights) get their site from ContentSite.Visitor(factory) and pass ContentSite.Wait to every cut.WaitForAssertion. The home page and content page tests do the same. The form tests, such as PrayForLeadersFormTests, build a FormSite with new FormSite(factory) and pass FormSite.Wait. So there are two harness types and two wait constants doing the same job: rendering a page against the SiteApiFactory and waiting for markup that loads asynchronously.

The problem is duplication more than any bug. Each helper owns its own timeout, and nothing forces the two to agree. When an author tunes one, say because a slow page flakes in CI, the other keeps the old value, and the tests quietly end up with different patience. A new test also has to guess which constant applies. I want a single TestSite that is the base harness: it opens pages, handles async disposal, and holds one Wait value.

I could merge everything into one type and delete ContentSite outright. But ContentSite.Visitor expresses something real, a site seen by an anonymous visitor, and the content tests read well with it. So I keep ContentSite.Visitor(factory) as the entry point for the content tests, and point every WaitForAssertion in them at TestSite.Wait. How ContentSite ends up related to TestSite, whether it builds one or derives from it, I still need to settle when I edit that helper. Either way, the only timeout the tests name is TestSite's. FormSite offers nothing beyond what the base does, so the form tests construct TestSite directly. Helper signatures such as the Fill method in PrayForLeadersFormTests then take a TestSite parameter.

In this file the work is mechanical. Every ContentSite.Wait becomes TestSite.Wait, and nothing else changes: the Task.Delay(2000) in the candidate evaluations test stays as it is, and so do the assertions on h6 headings, the pager driven through SelectedChanged, and the ClickButton calls. I must not touch ContentSite.Visitor or site.Page, because those still come from the content helper. The same swap is needed in HomePageTests, ContentPageTests, PrayForLeadersFormTests, and probably any other form test that uses FormSite. Once nothing refers to FormSite, it can go.

There are edge cases to watch. If the two old timeouts had different values, choosing one for TestSite.Wait changes how long some tests wait. I should check both values and keep the larger one, so no test that passes now starts timing out. TestSite has to support await using, since every test disposes its site that way. Its Open<T>(path) method, which the form tests use, has to behave as it did on FormSite, and it has to be reachable from the form tests' namespace.

No new test is needed, because this is a refactor of test infrastructure. The existing suite is the check. The FAQ tag toggling, the persistent tag on candidate evaluations, the insights filter and paging, the home map dialogs, and the form signup and validation flows should all pass unchanged against the shared harness. The build itself shows that no reference to FormSite is left behind.